The board controller has spelling mistakes in many of its identifiers. A public property is called IsCrusing when it means "crushing". A private helper reads UpdateLayerdBlockTartgetBoard. Locals and parameters use "terget", "destory", "Layerd" and "freezers_Or_frozenstarts". These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. I want the names in this class spelled correctly and consistently, with the game behaving exactly as it does now. Any code that reads the crushing state must keep working under the corrected name.

The class currently works, but its names are misspelled in a way that spreads. The public property that tells whether a touched group is still being crushed is named IsCrusing, even though its own summary talks about crushing and the backing field is prevCrushSet. It returns true when prevCrushSet is non-null and has a positive Count. The private helper UpdateLayerdBlockTartgetBoard calls clearMission.UpdateLayer when the layered block's Life reaches 0 or when isForce is set. It is called from ten places that crush a LayeredBlockControl and then check clearMission.IsContainClearLayer. The typos are copied into locals too: "terget" in ReleaseBlock and ShowTouchedBlockSet, "matchedOrLayerdBlocklist" wherever GetMatchedBlocks is unpacked, "_isLayerd" in the lollipop loop, "destoryBlock" in CoShowLollipopEffect, and the underscore-mixed "freezers_Or_frozenstarts" in CreateFrozenStar.

Nothing here is a behavioural bug. The need is readability and searchability. If someone greps for "Layered" or "Target", they miss the helper. The misspelled local names have already been copied into every GetMatchedBlocks call site, which shows how a typo propagates. So I'm doing a pure rename: IsCrushing, UpdateLayeredBlockTargetBoard, target, matchedOrLayeredBlocklist, _isLayered, destroyBlock, and freezersOrFrozenStars in camelCase to match the other parameters. I'm keeping the existing shape of each name, such as "Blocklist" with a lowercase l, so the change stays minimal and doesn't start a wider style sweep.

I considered leaving IsCrusing in place as an obsolete alias that forwards to the new name, which would protect any external callers. But an alias keeps the misspelling visible and searchable, which is the problem I'm trying to remove. I'd rather rename outright and fix the callers. The private helper and the locals have no outside reach, so renaming them is purely local. The compiler will catch any call site I miss inside the class.

The public surface is the part I still need to check. IsCrushing is public, so any other script that reads IsCrusing would stop compiling. I need to search the whole project, including prefabs or scripts that might reference it by string through reflection or SendMessage, before assuming nothing else depends on it. CreateFrozenStar is also public. Renaming its parameter only matters if some caller passes it as a named argument, which is probably not the case, but it is worth the same search. CoShowLollipopEffect is private and started via StartCoroutine with the method invoked directly, not by a string name, so renaming its parameter is harmless. Inside ActionTouchedBlockCombination and the coroutine near line 2094, the renamed array is read at indices 0 and 1. Both reads must move together, or the build breaks.

Edge cases are limited to name collisions. I need to be sure that "target" doesn't shadow a field or another local in ReleaseBlock or ShowTouchedBlockSet. I also need to check that no existing member is already called UpdateLayeredBlockTargetBoard or IsCrushing, because an overload or hiding would silently change which member gets bound. The optional isForce parameter on the helper keeps its default, so existing single-argument calls still resolve the same way.

For verification, the main check is that the project compiles cleanly. After that, gameplay should be unchanged. Crushing a layered block while the clear mission contains a clear layer should still decrement the layer target once its Life hits 0. The lollipop effect should still skip ShowBlending for layered targets. A touch on a block that is already being popped should still be refused while the crush set is non-empty. A quick playthrough of a level with cages and frozen stars covers most of the renamed paths.